The job tests check several behaviours more than once. Push registration is checked together with logout clearing the key, which lengthens the run and blurs what a failure means. Each test should cover one behaviour so the suite stays fast and failures point at one cause.

PushScreen_Enable_RegistersTheKeyUntilLogout signs in as g_push on sdk 33. It taps "Enable push notifications" and asserts that the ManualPostsScreen appears and that the server holds a key for Phone.PushToken. It then goes back, logs out, waits for the IntroScreen and asserts that the push key count is zero. That tail retests logout, which is probably covered by a logout test elsewhere; I still need to confirm that before I drop it here. It also means a logout regression fails a test whose name is about enabling push.

I will cut the test back to the tap and the server-side key check and rename it PushScreen_Enable_RegistersTheKey. The same clean-up goes through the other job test files. The standalone signed-out start test folds into the intro test, which gains the IntroScreen assertion. The two signed-in start tests merge into one. Repeated share and shortcut checks are trimmed. What this test must pin down is that enabling push leads to the ManualPostsScreen and registers the device token on the server.